The headless player's scene data covers the index panel, mail, mall, tasks, the bag and the dungeon screen. It does not cover the player's own panel with its skill list, or the heroes' list. So clicking to raise a skill's level or quality, or opening the hero list, finds no objects or scripts to act on. The scene needs those panels, set up the way the game sets them up, so that tests of skill upgrades, team changes and the hero list can run through the client's real UI logic.

Today the scene table builds each object from a path, its scripts and an optional Active flag. The index panel's function lists 14, 15 and 18 are registered hidden, ahead of the UI_Panle_Index entry itself. There is no entry for function 0 (the player's panel, lgMyAvatarMag) or function 6 (the hero list, lgHeroListPlanMag). The skill panel's scripts, skill_ui_pack and the items that call do_skill_reinforce_click and do_skill_upgrade_click, have nowhere to live. The hero tests about to be written drive those clicks, so the objects have to exist.

I'll put the new entries beside the other function lists, before the index panel entry, following the same pattern. ActiveButtonControlObjList0 starts hidden like its siblings. Panel_Skill sits under it and carries skill_ui_pack. ActiveButtonControlObjList6 carries lgHeroListPlanMag but gets no Active flag, because its own Start hides it until it is opened. Setting it inactive here would probably stop Start from running and leave the hero list half set up. A child under a hidden parent is a case I need to check: skill_ui_pack must still be reachable when the skill item's clicks look it up.

lgHeroListPlanMag also holds a serialized array, ButtonSprits. The array-size table already sizes fields like UIInventoryMag.Pages, so I'll add an entry giving it five slots, one per race filter icon. Otherwise its code would index past an empty array. I should still look over both scripts for other object fields they expect to be filled. The tests should pin down that a skill's level or quality goes up on the server after the clicks. They should also check that an unaffordable or capped skill shows the matching notice, and that opening the hero list doesn't throw.